When a command with FlipColorStrip set is sent more than once, the strip goes out in the wrong order every other time. Each send also changes the caller's own patch list. Every send should carry the strip reversed, and the caller's Patches list should keep its original order.

Today encodeData calls Patches.Reverse() when FlipColorStrip is set. That reverses the caller's list in place, so a second call of encodeData flips it back, and the caller sees its list reordered. The payload is also appended to without clearing, so a repeated Send probably stacks the new records on top of the old payload. I'll iterate over Enumerable.Reverse(Patches) when the strip is flipped. That leaves the list untouched. Copying and reversing the list would also work, but it is more code for nothing. The base command's data buffer needs to become protected so the derived command can clear it before each encodeData.

The test should send the scan command twice. It sends once through scan and once through the explicit Send. Then it asserts that MeasuredPatches holds the reversed sequence twice in a row. It should also check that Patches[0] is still the paper patch, which pins down that the caller's order is kept.